When a service pack contains files inside subfolders, such as a support config file under a Support directory, the updater does not handle them correctly on non-Windows platforms. The subfolder is not recreated in the backup folder or in the install folder. Nested files should be backed up and replaced just like top-level ones, so that updates and rollbacks stay complete on every platform.

In the cdupdate code, both the backup loop and the copy step build subdirectories by looking for the last "\\" in the relative path. On Windows that works. Where the separator is "/", though, the search returns -1, so no subdirectory is created under bkpDir or curpath. Copying a nested file like Support/road.cfg then probably fails or lands in the wrong place. The cause is the hardcoded backslash. I'll switch both LastIndexOf calls in each place to Path.DirectorySeparatorChar so the check and the Substring agree with how paths are actually built on the running OS. Replacing the separator check also leaves the existing behaviour for top-level files alone, because they still have no separator and skip the branch.

The test needs to cover this. The fake service pack zip gets a Support/road.cfg entry containing "sp2". The simulated install starts with a Support folder holding road.cfg with "sp1". After the update, the test asserts that the live file reads "sp2" and that ServicePack_1_BACKUP/Support/road.cfg holds "sp1". That pins down both the backup path and the install path for nested entries. I should still check whether the zip extraction step produces paths with the native separator. If it leaves forward slashes on Windows, the new check could miss them there, and that needs a look.